The portfolio rendering test only uploads one item and shows twelve per page, so the "Load More" control is never exercised. The label lookup behind that control passes the current culture where a resource file is expected, so its text may come out wrong or missing without anyone noticing. I want the portfolio page, when a gallery has more items than fit on one page, to show the load-more control with a readable "Load More" label. I also want a test that fails if this breaks, because paging is how visitors reach the rest of a gallery.

Today the code chooses between the "LoadingMorePrefix" and "LoadingMoreSufix" strings depending on whether `left` is greater than `portfolioProSettings.ItemsPerPage`. Both lookups call `Localization.GetString` with `culture` as the second argument. That argument should name a resource file, so the lookup probably never reaches the module's strings. Each branch falls back to "Load More" only when the result is null. I want both calls to read from `Resources.SharedResources.ResourceFile`, which leaves the fallback in place for a missing key. I am not adding a separate lookup path per culture, because the shared resource file is where the module's other strings come from.

The existing test puts the module on a page with an ItemsPerPage of 12 and a single upload, so nothing is left over to load. I will upload a second item with the same title and lower ItemsPerPage to 1. That leaves one item beyond the first page, which should make the page render the load-more span. The existing assertions on the grid div and the caption title still hold, since at least one item with that title is on the first page. Two items with one per page probably makes `left` exceed ItemsPerPage, which selects the prefix branch. Either branch should produce the same label.

The new assertion checks for the span with id `eppp-portfolio-load-more-animation-` plus the module id, with the text "Load More". That pins both that the control appears and that its label resolves. It depends on the shared resource's English value matching "Load More", or on the fallback applying, and I still need to check which one does. The other SQL settings in the insert stay as they are.